Block types are described in several different ways across the battle code. The combat manager treats the player's own tile as "Standby" and tags self-targeted buffs as aimed at "Player". Effect scripts compare against BlockMainType.BMT_Player, and enemy code compares MainType against ForceType.PlayerForce. Because of this the same concept is spelled differently from file to file, and comparisons between unrelated enums are brittle. I want one consistent block-type vocabulary in which the player's tile is called Player and a buff aimed at its caster is called Self. Undo, buff, and FireNova behaviour should stay as it is today.

Today BattleCombatManager checks BlockType.Standby in two places. ActiveDescTest uses it to decide that the link has shrunk back to its origin tile, and in that case it clears activeTestResult instead of subtracting. RunPrefixAfterEffect uses it to keep FireNova's b-1 buff off the origin tile, alongside Enemy and Event, within Manhattan distance 2. The buff loop after activation only applies buffs whose BuffTarget equals BuffModel.Target.Player. These instantiate the buff, init it on battleManager.Player, and add it to PlayerInfo. Elsewhere, PoisonNovaEffectScript and BigPoisonFogEffectScript test BlockMainType.BMT_Player, and DaemonSkull tests ForceType.PlayerForce against MainType. So "the player's tile" is written three or four different ways.

The fix is to settle on BlockType.Player as the single name for that tile, which the standby tile really is. BuffModel.Target.Player then becomes Target.Self, so it does not read as the same concept as the tile type while meaning "the caster". I could keep Standby and add aliases, but that leaves two names for one thing and keeps the cross-enum comparisons alive. A straight rename is cleaner. I'll update the doc comments too, so they say "player tile" rather than "standby tile".

In this file the behaviour must not change. The undo still clears the whole total when the last confirmed type is the player tile. FireNova still skips enemy, event and player tiles and still uses tag 2 and 99 rounds. The buff loop still applies only buffs aimed at the caster. The unused GBlock and Sound usings can go. The part most likely to break is the enum renames: every reference to Standby, Target.Player, BMT_Player and PlayerForce has to move, and serialized data or prefabs that store these enum values probably need a look in case they persist by name or index. The new DefenseBaseBlock and CoinBaseBlock set MainType from BlockType, so they depend on the same enum.

Tests should pin down a few things. Undoing back to the player tile clears the preview total. Undoing any other tile still runs the subtract branch. FireNova never buffs the player tile. Only Self-targeted buffs land on the player after activation.